Text passed to an inline canvas command through CanvasEscape.Out still contains literal braces, each with a backslash in front. That canvas text often sits inside RTF, where braces are structural, so a product name, path or other parameter containing { or } can break the RTF around it or get mangled. I want CanvasEscape.Out to produce text with no braces in it at all. Canvas must still read that text back to the exact original characters, both in running text and inside command arguments. The class comments should describe the escape rule as it actually is.

Right now Canvas treats a backslash as "take the next character literally". The text loop and the argument loop in Command both append text[++i] whenever they see a backslash that is not the last character. CanvasEscape.Out follows that rule: it puts a backslash in front of \ , { and }, then writes the character itself. The reading side is consistent, but the output still holds a raw brace. Anything that wraps canvas text in RTF sees that brace as group structure, and the backslash in front doesn't help.

The fix is an escape that contains no brace. I'll write each of the four special characters as a backslash followed by its code in two hexadecimal digits, so { becomes \7b. All four codes are below 0x80, so two digits always suffice. On the reading side, a shared Hex(text, at) check will recognise a backslash followed by two hex digits. Both loops will then append the decoded character and skip past the digits. Putting the test in one helper keeps the running-text loop and the Command loop identical, and that matters because Out is meant for command parameters such as the image path, and Command splits on the very comma it escapes. Uri.IsHexDigit accepts both cases, so \7B reads the same as \7b.

There are edge cases. A backslash that is not followed by two hex digits, including one near the end of the text, no longer escapes anything. It probably falls through to the existing branches and stays a literal backslash, but I need to check the final else of the text loop. That is a change of meaning: any template that still writes \{ or \, by hand would now open a command or split an argument. I need to search the templates and print code for the old form. A raw, unescaped Windows path with a segment like \ab or \de would now decode wrongly. Paths that go through Out are fine, because there the backslash itself becomes \5c. The summary comments on Canvas and CanvasEscape have to describe the new rule.

Tests should pin down a round trip. Escape a string holding \ , { and } with Out, check that the result contains no brace, pass it as an Image path or a text run, and confirm Canvas recovers the original string exactly. A second test should show that a comma escaped this way does not split a command's arguments.